On Mono and other non-Windows platforms, the Metro tab control's custom header shows no tabs, or shows stale ones. Tab labels do not track the control's pages: adding, removing or renaming a page, or changing the selection, leaves the header wrong. The header should mirror the pages on every platform.

Right now the control's OnControlAdded only docks the new page to fill and calls the base. The header keeps its items in step by answering TCM_* messages, and Mono's TabControl never sends those. So off Windows the header never learns of pages, their texts, or which one is selected. Since the messages cannot be relied on, I will push updates from the control itself. It will call the header's ReadTabPages when a page is added or removed, when a page's TextChanged fires, when the handle is created, and when the selection changes. That method returns early on Win32NT, so Windows keeps its message-driven path.

I subscribe to TextChanged when a page is added and unsubscribe when it is removed, so removed pages do not keep calling back into the header. _TabHeader may still be null early on, so every call uses ?. to skip it. Clicking a header tab needs a matching fix elsewhere, because TabCtrl_SetCurFocus does nothing off Windows. A test should check, on a non-Windows runtime, that header items track page adds, removes, renames and the selected index.